HighGranularityDateTime.TotalSeconds returns wrong values for ordinary dates. It is meant to be the whole seconds since 1 January 0001, but an unchecked narrowing cast wraps any instant more than about 136 years after that date. Callers need the exact count for every representable date, up to the year 9999.

Today TotalSeconds subtracts DateTime(1, 1, 1) from the stored _dateTime, takes the double TotalSeconds of that span, and casts it to uint. The cast truncates the fraction, as documented. But a uint cannot hold the seconds for any date past roughly year 136, so present-day dates silently wrap. The comment above the cast even admits this. The fix is to widen the property to ulong and to compute from the span's Ticks divided by TimeSpan.TicksPerSecond, rather than casting the double. Integer division still drops the nanosecond part, which the summary says is ignored. It also stays exact up to year 9999, where a double near 10^11 could round. Changing the return type from uint to ulong may break callers that assign the result to a uint, so I need to check usages across the project.

The tests should pin two exact values. One is a contemporary date with nonzero nanoseconds, 2021-03-04 05:06:07.123456789, which must give 63750431167. That proves the fraction is dropped and there is no wrap. The other is a far-future date, 4652-04-28 19:58:33, which must give 146781575913. That value is well beyond uint range.